The SPS2003 connector references `SPListTemplateType` members that the enum does not define, or that are spelled differently. Examples are `MeetingAttendee`, `MeetingTextBox`, `XmlForm`, `Picture`, `Area`, `SPPictureLibrary`, `SPDiscussionBoard` and `InfoPath`. Because of this, the property-set naming switch and several template checks elsewhere do not build against the enum as it exists now. Every reference should use the enum's actual member names. The mapping from list template to property-set name, such as "Meeting Attendees Property Set" or "Form Library Property Set", must stay the same, and library and list type detection must keep working.

The property-set naming code switches on `SPListTemplateType`. For generic lists it returns names such as "Meeting Decisions Property Set" and "Portal Sites Property Set", falling back to "Unspecified Generic List Property Set". For libraries it falls back to "Unspecified Library Property Set". Several case labels use names that are not the enum's members. `MeetingAttendee` should be `MeetingAttendees`, `MeetingDecision` should be `MeetingDecisions`, `MeetingTextBox` should be `MeetingTextbox`, and `MeetingWorkSpacePages` should be `MeetingWorkspacePages`. Other labels use different names altogether: `PortalSites`, `BlogPost`, `Picture`, `Area` and `SiteTemplateCatalog`, while `XmlForm` differs only in casing. Other files have the same problem with `SP`-prefixed names, with `InfoPath`, and with `TasksWithTimelineAndHierarchy`.

I'm renaming each reference to the matching member and leaving the returned strings untouched. I won't add aliases or redefine the enum, because the enum is the shared contract and other code probably already relies on its current names. Each old label has to map to exactly one correct member. Picture library becomes `PictureLibrary`, and the form library becomes `XMLForm`. The InfoPath check in the other file also resolves to `XMLForm`, so the library switch and that check agree. Blog posts becomes `Posts`, site templates becomes `WebTemplateCatalog`, area becomes `AreaDocumentLibrary`, and the timeline-tasks check becomes `GanttTasks`. C# rejects duplicate constant case labels, so I need to confirm that no two labels in a switch now resolve to the same value.

Beyond this file, the deployment code has to move to `DocumentLibrary`, `PictureLibrary`, `GenericList` and `DiscussionBoard`. Any remaining references in files I haven't touched still need a search. A test should feed each template value through the naming routine and assert the exact returned string. Unknown values should still get the two "Unspecified" fallbacks. The test should also check that form and picture libraries are still classified correctly in the deployment paths.